Two bugs in the passenger app. Afternoon GPS fixes are recorded with 12-hour times and no AM/PM, so a 3 PM reading looks like 3 AM and the server gets the wrong ordering. Separately, the password prompt should open a normal text keyboard that masks what is typed.

The position branch fills gps.GpsTime from pPostion.Timestamp with the format "MM/dd/yyyy hh:mm:ss.f". In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator, so morning and afternoon times come out the same. I switch to "HH" so the hour is 0–23. I prefer that over adding "tt" because a whoever parses GpsTime probably expects a fixed 24-hour layout, though I still need to check the consumer. A test should feed in a timestamp like 15:05 and check that the string reads "15:05", and that midnight gives "00".

In the password branch, input.InputType is set to TextVariationPassword alone. Android variations only take effect together with a class, so with no ClassText flag the field is not treated as a masked text field. I OR in ClassText. This matches how Android expects a class and a variation to be combined, and it leaves the other branch's logic unchanged. A manual check should confirm the characters are masked and the text keyboard appears.